The RxLEVEL command payload builder appends the level label exactly as entered, so the payload's length changes with the label text. All the other fields (gain, mute, max gain, min gain) are fixed width, and the label has its own maximum parameter size. The label should take up its full fixed width in the payload, so that payload length and field positions no longer depend on how long the user's label is. The doc comment should be updated to match.

Right now GetEPACommandPayload builds the payload in wire order. Gain, mute, max gain and min gain each go through C1Packet.ConvertNumberToString with their MaxParameterSize, which pads them to a fixed width. Then the label string from _TIMP017USB_RxLEVEL is concatenated raw. The summary comment even admits that the label's length equals its text length. A short label therefore gives a short payload, and anything that reads the label as a fixed field of TIMP017USB_RxLEVEL_LEVEL_LABEL_MaxParameterSize would misread it.

The fix is to pad the label on the right with NUL characters up to TIMP017USB_RxLEVEL_LEVEL_LABEL_MaxParameterSize, using PadRight with a cast to int, because the size constant is probably not an int already. I'm using NUL rather than spaces because a space is valid label content and would change the text on the receiving side, while NUL reads as a terminator. ConvertNumberToString is built for numeric fields, so it isn't the right tool for text. I'll update the summary so it describes the padding.

There are edge cases. PadRight does nothing when the label is already at or over the maximum, so an overlong label would still produce a longer payload. Whether to truncate it here, or whether a setter already limits it, still needs a look. A null label would throw, so I should check whether it can ever be null. A test should check that a short label yields a payload whose label part is exactly the max size, with trailing NULs, and that a label of exactly max size passes through unchanged.